The Y-axis scale dialog in GraphViewer has leftover clutter that makes it harder to read and produces compiler warnings. Some locals are assigned and never read: a fetched YAxis and a LineItem cast from the curve list in the apply handler. Some temporaries are initialized to 0.0f only to be overwritten. A text-length counter is set to zero and then immediately reassigned. I want this tidied so the code says only what it does, with no change to behaviour. The labels, text boxes, axis scaling and key filtering must act exactly as they do now.

In ReFreshYAxisMaxMinValue, two doubles, yMajorMax and yMajorMin, are declared and set to 0.0f. Inside the idx < 6 branch they are overwritten from yAxis.Scale.Max and Scale.Min, and their only use is being formatted into cc_Max_Label and cc_Min_Label with "{0:0.0}". The selection-change handler follows the same pattern when nListIndex < 1. It copies m_TopGrapForm.YScaleMaxs and YScaleMins entries into locals, then formats them into the text boxes. In both places I can pass the values straight to String.Format and get identical text.

The apply handler is worse. It fetches yAxis from m_GraphPane.YAxisList[nListIndex] and declares graphLieItem as null. In both branches it assigns graphLieItem by casting an entry of CurveList to LineItem. Neither variable is read afterward; the real work goes through m_GraphPane.YAxisList directly, followed by UpdateGraph and ReFreshYAxisMaxMinValue. The one thing to weigh before dropping them is side effects. Indexing YAxisList or CurveList out of range, or a cast that fails, would currently throw. Removing those accesses could hide a fault instead of surfacing it. In the first branch the same loop index i already indexes YAxisList, so that fetch adds little. In the else branch YAxisList[nListIndex] is still indexed when the scale is set. So the YAxis fetch gives no extra check, and only the CurveList index and the LineItem cast stop running. If the curve list ever held fewer entries than the axis list, or a non-LineItem curve, an exception would no longer fire here. That is probably fine because the result was never used, but I should confirm how curves and axes are built in pairs.

In the key-press filter, nTextlen is declared as 0 and then assigned the text length minus the selected-text length. I can fold that into a single initialized declaration. bContainsPeriod, selection and the character checks stay as they are.

I am keeping the scope to removal and folding only. I could have pulled the repeated Max, Min and MajorStep assignments into a helper, since the code hints at that, but that would change structure beyond the warning cleanup. Related tidying elsewhere fits the same theme: a redundant double cast in the scale computation, unneeded PointPairBase casts when reading Points[index].Y, and a stray double semicolon in the print code. Those are separate edits and follow the same rule of no behaviour change.

For testing, behaviour should be pinned down rather than structure. After applying a range to index 0, every affected axis should get the entered Max and Min and a MajorStep of Max/2, and the labels should show one decimal place. Selecting the first list item should fill the text boxes from YScaleMaxs and YScaleMins with the same formatting. The key filter should still accept digits, '.', '-' and control characters exactly as before.